The property-building loops in the OData service, along with similar spots in the entity and field setup, store each result in a temporary that is read at most once, shortly after it is set. This adds noise without adding meaning. The code should be tightened so the value goes straight to where it is used. Behaviour must stay exactly the same, so the builders are easier to read and review.

In the OData property builder, each loop over fixed, elastic and calculated fields makes a local prop from FieldBuilder.MakeFixedField, MakeElasticField or MakeCalculatedField. It then calls props.Add(prop) and never touches prop again. The same shape appears in other files. There is a boxed object d in the Onhand getter, a UnitOfMeasure uom cast to object before return, fixedProp and collProp that only feed EdmStructuralProperty, and an nRecords count that is never read. None of these temporaries is used elsewhere, so I can inline the calls without changing order or arguments.

Inlining leaves the filtering on the elastic loop untouched. That means the EdmStructuralProperty null check and the complexField versus ComplexField condition stay as they are. I also keep the subIndex argument on the elastic and calculated builders and the recordMMD argument on all three. The Onhand getter still returns the boxed double through the delegate's object return. I should still check that no variable sharing the removed names was relied on later in the same scope. Tests need only confirm that the built property lists and EDM models come out identical.